Three problems with relationships. Creating a preferred fact through the relationship interface ignores the ID the caller passes, so the new fact never carries the requested ID. Removing a fact lowers each partner's source count in memory but never stores it, so the counts drift. New relationships are also built with one value fewer than the row layout now expects. All three should be fixed.

The explicit IDbRelationship.CreateFactPreferred(int id, int factType, bool firstFactOfType) forwards only factType and firstFactOfType to Db.CreateFactPreferred, so id is dropped. I'll add an id parameter to the database interface's CreateFactPreferred and pass it through; the implementation behind that interface then has to honour it, which I still need to check. In RemoveFact, the fact is detached (LinkId and TableId set to 0 and saved), a partner whose preferred type-4 fact is this one has that preference cleared, and each partner's SourceCount is reduced by fact.SourceCount. Nothing saves the partners, so the lower count is lost unless something else saves them later. I'll call Save on each partner right after its count changes, and only when that partner was loaded (Person1ID or Person2ID above 0). Media counts stay as they are, and I'll update the comment to match.

Separately, the row layout for these entities probably gained a trailing column. The DbRelationship(db, id) constructor must add a trailing null to its initial values, as the place, tag-link, web-link and history-list constructors do. Any other constructor that builds a row array needs a look. A test should create a preferred type-4 fact with an explicit ID such as 200 and check that the fact keeps that ID and becomes the relationship's preferred fact. Ideally another test checks that a partner's reduced SourceCount is stored after RemoveFact.